The `IClsDataDefinition` interface has been reshaped. Its table-name and field-collection members are now `TableOrViewName` and `DataFields`. `GetMetaProperties` is now an interface member. The strongly typed `DBFieldItem`, `Fn`, `SQLJoin`, `Description` and `VisibleToUser` members are no longer part of it. `ReportConfigurationCombined` still binds to the old member set, so it no longer compiles against the interface. It needs to conform to the new contract, like the other data-definition classes being updated alongside it. Existing callers that use its `TableName`, `DBFields`, `Fn` and similar members directly must keep working unchanged.

`ReportConfigurationCombined` implements `IClsDataDefinition` through explicit `Implements` clauses. `TableName` maps to `IClsDataDefinition.TableName` and `DBFields` maps to `IClsDataDefinition.DBFields`. `DBFieldItem`, `Fn` and `SQLJoin` also map to the interface, even though each takes this class's own `Fields` enum. `Description` and `VisibleToUser` map as well. `GetMetaProperties` is public but implements nothing. The interface now names its members `TableOrViewName` and `DataFields`, expects `GetMetaProperties`, and drops the other five. As a result every stale `Implements` clause here is a compile error.

A member typed on a per-class `Fields` enum never belonged on a shared interface anyway, so dropping those members from the contract makes sense. I could rename the class's public members to match the interface. However, `TableName`, `DBFields` and `Fn` are used throughout this class, for example in `CreateIndexes` through `Me.TableName` and `Fn(Fields.MasterReportConfigurationGUID)`. They are probably used in callers elsewhere too. VB lets a member implement an interface member with a different name. So I keep the public names and only retarget the clauses: `TableName` implements `TableOrViewName`, and `DBFields` implements `DataFields`. This keeps the change to signatures only and leaves call sites alone.

For `GetMetaProperties`, I add `Implements IClsDataDefinition.GetMetaProperties` and leave its body and return type as they are. For `DBFieldItem`, `Fn`, `SQLJoin`, `Description` and `VisibleToUser`, I remove the `Implements` clause but keep the members themselves. Their behaviour stays identical, including the default-property indexer on `DBFieldItem` and the way `SQLJoin` ignores `[Operator]` and always emits `=`. Fixing that is out of scope here. I also shorten the fully qualified `Unique.Utilities.IClsDataDefinition` references to the bare `IClsDataDefinition` used by the class's `Implements` line. I still need to check that the imports resolve this name to the same interface.

Several sibling classes need the same treatment: `ReportConfigurationMain`, `BillOverlay` and `AddressType`. Other implementers of the interface probably exist, and the build will flag them. Anything that reached `Description` or `VisibleToUser` through an `IClsDataDefinition` reference, rather than through the concrete type, will break. I need to search for such callers and move them to the concrete class or to whatever replaces those members. The same search applies to anything that used `.TableName` or `.DBFields` through the interface, because those callers now need `TableOrViewName` and `DataFields`.

Beyond the build succeeding, a test should confirm a few things. An instance cast to `IClsDataDefinition` should return the same string from `TableOrViewName` as from `TableName`. `DataFields` should be the same cached collection as `DBFields`. `GetMetaProperties` called through the interface should return the populated properties. Running `CreateIndexes` on a dataset should still create the non-unique index on `MasterReportConfigurationGUID` and `Sort_Order`.